In the fail-screen summary panel, two locals have names that say nothing: a boolean `flag` and a float `num`. The boolean says whether the Go button or the shortcut icon was pressed. The float is the per-line height used to size the frame. Anyone reading the input or draw code has to trace each use to work out what these values mean. They should get names that describe what they hold. The panel's behaviour, input handling and layout must stay exactly the same.

In the update path, once `lerpontoscreen.Value` is 0, `flag` first takes the result of `button.UpdateTextButton`. It is then forced to false when `SkipGoButton` is set, and OR-ed with `FrameICon.UpdateShortCutButton`. If it ends up true and `Game1.screenfade.fAlpha` is 0, the code switches on `summarytype`. In the draw path, `num` starts at 25, drops to 18 under `DebugFlags.IsPremiumPCVersion`, and is multiplied by `text.paragraph.Numberoflines` to set the frame height. The comments already explain both values, which shows the names themselves do not. I'll rename them to `Pressed` and `LineHeight`, matching the capitalised local style used elsewhere in the file, such as `Offset` and `DeltaTime`.

I considered extracting the line height into a field or constant. That would change the structure for no gain, and the premium-PC branch is simplest to keep local. A pure rename keeps the order of evaluation intact. That order matters: the shortcut check runs even when `SkipGoButton` clears the Go press, so I won't fold the two checks into one expression that could short-circuit and skip `UpdateShortCutButton`. I'll also rename the `num` in the advice-text picker to `AdviceIndex`, since it has the same problem.

Nothing outside these methods refers to the locals, so no other code needs updating. A test should pin down the behaviour around the rename. A shortcut press should still count while the Go button is hidden. No action should fire while a fade is running. The frame height should stay 50 plus 25 per line, or 18 per line on premium PC, so three lines give 125 and 104.